When a message is migrated from a mail backup, any 8-bit content in its body gets corrupted. Non-ASCII bytes come out mangled, so headers and text that are not pure ASCII are lost. The reader should get the body's bytes exactly as the dump stores them.

Right now the code asks mailBackupReader for the body as a string through GetMailMessageBodyAsString. It then turns that string back into bytes with System.Text.Encoding.ASCII.GetBytes before passing it to CRfc822Reader. ASCII encoding replaces every character above 127, so any 8-bit mail is damaged before the parser sees it. The string step may lose data as well, depending on how the backup reader decodes. Picking another Encoding would only swap one guess for another. So instead I read GetMailMessageBodyAsStream, copy it into a MemoryStream inside a using block so the stream gets disposed, and give CRfc822Reader the raw array.

I still need to check that the backup reader offers GetMailMessageBodyAsStream for every dump format. I also need to check whether the string method has other callers that share the same ASCII problem. A test should feed a message whose headers or body contain bytes above 127 and assert that the From value and the stored body survive unchanged. A plain ASCII message should still parse exactly as before.